Several forms each carry their own private copy of the same small helper that writes a bold heading into a rich text box and then switches back to regular text. These forms include the one showing the vehicle design requirements and the exemption dialogs. The copies are identical apart from which box they write to, so any fix to heading formatting has to be made in many places. Make bold heading output come from one shared place, with no visible change in how the text looks.

In this form, fAddBold sets rtbText.SelectionFont to a bold font built from this.Font.Name and this.Font.Size. It assigns the string to SelectedText, then resets SelectionFont to the regular style. The display routine calls it for the P_DOPOG/TITLE heading and for each non-empty TITLE1..TITLE3, and TEXT1..TEXT3 go in through AppendText. The exemption forms do the same against their own boxes. The need is plain duplication: one static helper that takes the target RichTextBox, ClRtb.fAddBold, serves every caller. A base form is not the answer here. The exemption dialogs are also moving onto a common FOsv base, but this design form is unrelated to them, so a shared static helper fits all of them.

The helper no longer has the form, so it probably has to take the font from the box itself. The form font and the box font are normally the same unless the designer sets one of them. I still need to check that in the designer. Once the local method is gone, nothing here uses System.Drawing, so that using directive goes too. A test should pin down that the headings come out bold, that the TEXT paragraphs after them stay regular, and that a row with empty TITLE or TEXT fields still adds nothing for them.